The probate attachment data code reaches the current UI culture through a project-specific `CultureConfig` wrapper in two places. It uses it to pick the language of its validation messages (missing record, row-version conflict, permission refusal). It also uses it when turning the `IsRequired` and `IsDeleted` flags into strings for the update statement. Sibling model files are being brought onto plain framework and common utility calls. This file should follow suit: take the culture straight from the standard .NET culture API, with no change to messages, update detection or stored values.

Right now `ValidateExisting` loads the stored row by `EntryID`. If it does not get exactly one row, it throws `Utils.M(32501, CultureConfig.CurrentUICulture)`. It throws message 32502 when `SysRowVersion` differs, and 32505 when the permission lookup returns nothing or a "0". Further down, the update builder formats `record.IsRequired` and `existing.IsRequired` with `ToString(CultureConfig.CurrentUICulture)`, and does the same for `IsDeleted`. It passes each result through `Utils.valNull(..., true)` and adds a SET clause only when the two strings differ. Every one of these calls goes through `CultureConfig`, a project wrapper whose exact behaviour I would still need to check.

The need here is consistency, not a bug. Other model files in this same change are dropping named arguments on `Utils.V`, `Utils.K` and `Utils.valNull`, and switching `Misc.Null` to `Utils.ErpNull`. I want this file to depend only on `System.Globalization.CultureInfo.CurrentUICulture`, the framework source that `CultureConfig` probably forwards to. I am writing the name fully qualified rather than adding a using directive. That keeps every edit local to the call site, and it matches how the sibling files already write `System.Globalization.CultureInfo.InvariantCulture`. I considered switching the boolean formatting to `InvariantCulture`, since the values end up in SQL. But that is a separate decision, and the aim here is to keep behaviour identical.

For the boolean fields the culture makes no practical difference. As far as I know, `Boolean.ToString(IFormatProvider)` ignores the provider and always yields "True" or "False". So the X/Y comparison and the emitted SQL literal stay the same. The only place the culture really matters is message lookup in `Utils.M`. If `CultureConfig.CurrentUICulture` does anything beyond returning the thread's UI culture, users could start seeing messages in a different language. Examples would be reading a session or user setting, or falling back to a default. I need to look at its definition before relying on this.

Other model files that still use `CultureConfig` probably need the same treatment. I also need to confirm whether `CultureConfig` stays in use anywhere once this is done. A test should cover three things. First, with a given thread UI culture, a missing record, a version mismatch and a refused permission produce the messages for 32501, 32502 and 32505 in that culture. Second, toggling `IsRequired` or `IsDeleted` still adds exactly the matching SET clause. Third, leaving those flags unchanged adds nothing.